Pausing or resuming the game throws when a character has no Animator among its children. For example, a hero whose sprite has lost its Animator breaks pause and unpause. Such characters should pause and resume quietly, with no errors, and the game should return to the running state.

In OnPause, GameCharacter already null-checks its cached anim before disabling it. It then also calls transform.GetComponentInChildren<Animator>() and sets enabled on the result with no check, and OnResume does the same. When no child carries an Animator, that lookup returns null and the property access throws. The pause or resume handler then aborts partway, which probably leaves the pause flow half done. The simplest fix is to guard the child lookup the same way anim is guarded: skip it when nothing is found. I could merge the two into one lookup, but anim and the child Animator may be different components, so I keep both paths and only make the second tolerant.

A test should remove the Animator from the hero's Sprite child, then call Pause and UnPause through PauseObjects. It should assert that the global state is Running and that no errors were logged. That pins down both handlers.